The revision history export writes a file ending in ".xls", but Excel does not open it as a normal workbook. Users either cannot open it at all or get a warning first. The saved file needs to be a standard Excel workbook that opens cleanly, with a format that matches its .xls name.

The SaveAs call builds a path under OutputPath named "Bririzo Knowledge Base Document Revision History-" plus the LOB and the release number in parentheses, ending in ".xls". It passes Excel.XlFileFormat.xlAddIn as the file format, so Excel writes an add-in while the name claims a workbook. That mismatch is why users cannot open the file or see a warning. The fix is to pass xlWorkbookNormal, which matches the .xls extension. I am keeping the extension rather than moving to an .xlsx format, because whatever reads this output probably expects .xls.

The other SaveAs arguments stay as they are, and wb.close() still runs only after SaveAs writes the file. Other places that call SaveAs with xlAddIn probably have the same problem and are worth checking. A test should open the saved file and confirm that Excel reports it as a normal workbook, with the frozen header row intact.